The code that builds and reads the Programs XML file uses opaque local names like xele3 and fn. That makes the logic harder to follow and maintain. Rename these locals to descriptive names, with no change in behaviour, and do it the same way in the other place that creates the file.

When the file is missing, the current code writes an XML declaration, appends a "Programs" element held in a variable called xele3, and saves to FilePath. It then loads the file and turns each node into a ProgramDetailInfo, held in a variable called fn, which reads the "name", "url" and "argument" children. Neither name says what the variable is. The same xele3 pattern also appears in another file that saves to ThirdPartyXmlHandler.FilePath. I'm renaming the element to root in both places and the entry to info, so the two copies stay consistent.

This is a pure rename, so I'm deliberately leaving behaviour alone. The existing comment warns that a node missing any of its three children throws, because node[...] returns null. Fixing that would be a separate change. Since nothing observable changes, a test only needs to confirm two things: a fresh file still gets an empty Programs root, and well-formed entries still load with Name, Path and Argument filled in.